The serialization helpers for the President types lose data in three ways. When a type's serialize delegate fails, the failure is silently dropped and a byte array is returned anyway. Deserializing by type id appears to hand back the deserialize delegate's result instead of the populated object. And copy() on the simple storage types (the ones holding only DesktopStorable, or Cells) gives an instance whose field is null. Serialization failures should surface as an exception carrying the recorded reason, deserialization should return the filled instance, and copies should keep their data.

Today the serialize path creates a MemoryStream and a BinaryWriter, wraps the writer in a state object through SerializationState.serializeTo, and passes that to cl.serializeMethod inline. The delegate's bool result is discarded, and the state object itself is never kept, so nothing can ever look at it again. After closing the writer and stream, the bytes are read back and converted to sbytes. A failed serialization therefore produces a truncated or empty array that looks like a valid result, and the problem only shows up much later, when something tries to read it.

My fix is to keep the state in a local of type Disposition, which is what serializeTo returns, and after closing the writer and stream check its SerializationFailed flag. If it is set, I throw an Exception with state.Reason. I check after Close rather than straight after the delegate call because that way the writer and stream are released even when I throw. Before relying on this, I still need to confirm that Disposition really exposes SerializationFailed and Reason under those names, and how the delegate records a failure. I could have checked the delegate's bool return instead, but the comment already describes the state as where failures are recorded, and only the state carries a reason to put in the message.

On the deserialize side, the lookup in typeTable calls cl.deserializeMethod(cl.init(), state) and returns whatever that call returns. If the deserialize delegate follows the same pattern as serialize and returns a bool, the caller gets a boxed bool rather than the object. I have not fully traced the delegate's signature yet, but returning the instance from cl.init() is correct either way, because the delegate fills that instance in place. So I create the instance, pass it to the delegate, and return it. The unknown-id branch still throws "UNKNOWN TYPE ID: " plus the id. I leave it alone.

The storage classes such as MutantChooseMode, TestMutant, PetriNet, Test3 and the XORField and CellularAutomata variants each have a copy constructor with an empty body. The doc comment above MutantChooseMode says outright that a copy() result starts with DesktopStorable null. OpenCLImageInversion and OpenCLImageTest have the same gap for their Cells field. I assign the original's field in each of these copy constructors and rewrite that doc comment to match. The choice here is between sharing the array and cloning it. I share the reference. This is the smallest fix, it matches how the field is simply a public array, and it avoids a hidden allocation for every copy. The cost is aliasing: a copy and its original both see any in-place write to the array. Callers that mutate the array after copying need checking. A null field on the original simply stays null on the copy.

Every copy constructor in this group has to be updated the same way. Missing one would leave that type still returning an empty copy. I should also look over the rest of the file for similar types with empty copy constructors that fall outside these hunks.

Tests should cover four things. A serialize/deserialize round trip should return an instance of the registered type, not a bool, with its fields restored. A serialize delegate that marks the state as failed should cause an exception whose message is the recorded reason. copy() on a type holding DesktopStorable, and on one holding Cells, should produce a non-null field referring to the same array. A test that pins down the sharing explicitly would also stop anyone from switching to a clone later without noticing.